The field that holds the current drawing centre for the part routines is called `pointFxxyy`. The name gives no hint of its role. It is the point that every relative coordinate in `pointFXY` is measured from, and the routines move it before each ring, arc, outline or screw. Because the name says nothing, readers lean on comments to follow the code, and it is easy to confuse with `pointFx0y0`. I want it renamed to say that it is the centre everywhere it is used, including comments. Every drawn part must look exactly as it does today.

Every part routine here follows the same pattern. It sets `pointFxxyy.Y`, and sometimes `.X`, to an offset from the part origin `pointFx0y0`. Then it sets `k`, `kh`, `ke` and sometimes `kt` or `ks`. Finally it calls `En`, `DrawPixel`, `DrawLine`, `DrawData`, `RearScrew` or a similar helper. Several blocks move the centre sideways for the wing arcs and then restore the whole struct with `pointFxxyy = pointFx0y0` before drawing the outline. The point transform adds `pointFxxyy − pointFx0y0` to the model point in `pointFXY`, optionally rotates about `pointFx0y0`, then scales by `scope`. So the field is the local centre that relative points hang from, and the click handlers initialise it from the cursor with Y mirrored against `pointSize.Y`.

The trouble is only the name. `pointFxxyy` sits right next to `pointFx0y0` and reads like a typo of it. Many comments exist mainly to explain which of the two a line is touching, for example "the origin offset was reset to the part origin". A reader has to trace the transform to learn that one is the fixed origin and the other is the movable centre. I want that distinction carried by the identifier itself.

The shared-state style here invites a deeper refactor: pass the centre as an argument to `En`, `DrawPixel` and `DrawLine`, or add a helper that sets the offset and draws in one call. I am not doing that. It would change every call signature and alter how state like `kh`, `ke` and `kt` leaks between calls, which some blocks rely on deliberately (the comments about `ke` staying π or 2π, and `ks` staying 0.58). A plain rename to `pointFCentre` keeps behaviour identical and keeps the review mechanical, while still fixing the readability problem.

The rename has to be complete. That means every `.X` and `.Y` assignment in this file, including the `-=` steps in the stepped rings, and the whole-struct assignments after the wing arcs. It also covers the click and menu handlers that initialise the field, the rotation and scaling transform in the drawing helpers, the sprocket or chain routine, and any comment that names the old identifier. The declaration itself lives elsewhere and still needs a look, along with any other files that reference it. A leftover use will fail to compile, which catches most misses. A leftover mention in a comment will not, so I will search the text for the old name afterwards.

I need to watch that nothing else moves while I do this. The numeric offsets (0.82d, 0.774d, 0.98d, 2.17d and the rest), the order of assignments, and the Japanese section comments should all stay as they are. The `kt = 0` resets next to the centre resets should also stay where they are. The English comments that mention the origin offset remain correct, because they describe behaviour, not the name.

The test to pin this down is that rendered output is unchanged. I would draw each part type at a fixed click point, with fixed `d`, `scope` and `rotary`, including a non-zero rotation so the transform path that uses the centre is exercised. I would compare those bitmaps pixel for pixel against renders made before the rename. A clean build with no remaining references to the old identifier completes the check.